The database logging forms still refer to the controller forms by cryptic numeric names such as frm5288, frm1188 and frm1010. Those forms now go by descriptive names, so each firmware lookup should read the version box from the renamed form. That way the references resolve and the code reads clearly.

In DatabaseForm3's firmware lookup, the firmware version comes from My.Forms.frm5288.txtVer.Text in two places. It is copied into m_sFirmware and lblFirmware, and when the Firmware table has no matching row it is passed as the @version parameter of the insert. The form behind that name is now ControllerCalibrationForm, so these references have to follow it. I keep the My.Forms default-instance access as it is, which means the same text box instance is read as before. The nearby comment names the old form, so it changes too.

The value that gets stored stays the same. An empty box still records an empty version, and the If(..., "") fallback stays. Other places need the same rename: the start handler in this form, DatabaseForm2, DatabaseForm (frm1188 becomes ControllerRtcForm) and frmAnalogInfo (frm1010 becomes AnalogIoForm). A search for any leftover old names is still needed. A test should confirm that logging records the version typed into ControllerCalibrationForm and that a new version inserts a Firmware row.